The server browser in MadVolley can crash when the server count it is told to expect is larger than the number of sessions that the network session search actually returns. This happens when building the initial list of buttons, when adding buttons for newly appeared servers, and when refreshing host names after servers have gone away. The browser should only ever show as many server entries as the search really found. Entries for sessions that have disappeared should be dropped from the panel and freed, not left stale or indexed out of range.

The list is built by looping up to ui32Servers, the number reported by GetServerNumber. On each pass it reads sessionsGet[i32Index].HostGamertag from the collection NetworkSession.Find returned, and a comment even says it assumes Find returns at least that many. That assumption is fragile. The count and the Find call are separate queries, and sessions come and go between them, so the index can run past sessionsGet.Count and throw. The later loop that adds buttons from i32ServersNb up to ui32ServerNumber makes the same assumption. The refresh loop walks m_lButtons.Count and indexes sessionsGet[i], so it also breaks once there are more buttons than found sessions.

For the two creation loops, the smallest fix is to add a second bound, sessionsGet.Count, to the loop condition. Then the code creates buttons only for sessions it can actually name, and I replace the stale comment. I prefer this to trusting one count over the other, because the collection in hand is the only thing I can index safely.

For the refresh, capping the loop alone would leave buttons for hosts that no longer exist, still clickable and showing old names. So before the text update I trim m_lButtons from the end until it is no larger than sessionsGet.Count. Each removed button is taken off m_Panel with RemoveObject and has Unload called, so nothing is left drawn or leaked. Removing from the tail keeps the surviving buttons' indices stable, which the existing code relies on.

A test should use a Find result smaller than the reported server count and check that no index exception occurs. It should check that the button count matches the smaller number. It should also cover a refresh where sessions shrink, including down to zero, and confirm the panel no longer holds the removed buttons.